In the spares repository, the helper that turns purchase-return rows into LostSales objects is called FillSales. The name suggests it maps sales data, which misleads anyone reading or reusing it. Rename it to say what it does, with no change in behaviour.

Today the purchase-return listing loops over the first table of the dataset and passes each row to FillSales. It then reads TotalCount from the second table when that table exists. FillSales builds a LostSales object, and its doc comment notes that date_ordered is formatted without a blank check, unlike FillLostsales and FillPurchaseReturn. Because the file already has FillLostsales and FillPurchaseReturn, the name FillSales says nothing about which data it handles. A reader could also take it for a general sales mapper and reuse it wrongly.

I'm renaming it FillPurchaseReturnRow and updating the call site and the inline comment to match. The method is private, so only callers inside this class need a look. I'm keeping the missing blank check on date_ordered as it is, because this is a naming-only cleanup, like the variable renames in the other repositories. A test should only confirm that the mapped fields and the total count come out unchanged.